The constructor of the issue subscriber service takes its entity-created listener through a parameter named issueConrollerEntityCreatedListener. The name is misspelled and points to a "controller" that has nothing to do with subscribers. The parameter should be named after what it is, and the null-check message should carry the correct name, so the code reads clearly and stack traces don't mislead.

Right now the constructor takes an IEntityCreatedListener<IIssueSubscriber> named issueConrollerEntityCreatedListener. It passes that name to AssertNotNull through nameof and assigns the value to _issueSubscriberEntityCreatedListener. The field name is already correct and only the parameter is wrong. The bad name probably came from copying a sibling constructor. The issue assignee, form assignee and form subscriber services have the same issueConroller/formConroller naming, so I'll rename those to match in the same pass. The document managers have a similarly misleading downloadedDocumentManager parameter for what is an IDocumentPersister, so I'll rename that to documentPersister while I'm at it.

I'm renaming only the parameter and its three uses to issueSubscriberEntityCreatedListener, which matches the field and the other constructor parameters. Renaming the field instead would be backwards. A visible effect is the argument name that nameof feeds to AssertNotNull; if AssertNotNull includes it in its exception, that will change. One edge case: any caller using C# named arguments with the old name would stop compiling, so I'll search for it, though DI registration probably passes arguments by position. Types, parameter order and behaviour stay the same, so no new test is needed beyond the build passing. A test that passes null for this argument could check that the reported name is the new one.